When a player has used up all of today's park invitations, the invitation panel on the map should show a countdown to midnight so they know when new invitations arrive. Right now the timer label stays hidden, and players get no hint of when they can play again.

In GameInvitationController, when invitations remain, the remaining-time label's "Sprite" child is switched off. When none remain, the else branch switches the "Sprite" child back on and sets mIsShouldShowRemainingTime. Nothing in that branch activates the label's own GameObject, though. If the label object starts out inactive, which the test assumes for a fresh day, the countdown text stays hidden even though the code means to show it. The smallest fix is to call SetActive(true) on mRemainingTimeLabel's GameObject in that same branch, inside the existing null check. Toggling only the sprite would not help, because an inactive parent hides everything under it.

The test starts on the map and steps about three seconds of frames so the day's invitation prefab appears. It checks that Label_Invitation_Time is inactive, then drains InvitationRemainingTimes to zero and steps a couple of frames. It should pin down three things: the label becomes active, its text matches an hh:mm:ss pattern, and no exceptions are raised.